When the Bluetooth connection drops, the calibration and device explorer view models don't react. The device object isn't killed, the Device Explorer page stays, and the app doesn't go back to the Bluetooth device list. Disconnects should be handled reliably.

Both view models subscribe through MessagingCenter, with sender type IBluetoothService and a string payload, under the key "BtStateChange". The callback BtStateChange(state) does the teardown when state is not "Connected": it calls KillDeviceObject, unsubscribes, deletes the DeviceExplorer detail page and falls back to BluetoothDevices if that page was selected. MessagingCenter matches keys exactly and is case-sensitive. The casing here probably differs from the key the Bluetooth service publishes ("BTStateChange"), so the handler never runs. I still need to confirm the publisher's exact string and fix any other subscribers.

I'll use "BTStateChange" in every Subscribe and Unsubscribe. Each Unsubscribe must use the same key, or the handler stays registered after teardown. A shared constant would prevent this drift, but the smallest fix is to match the string. A test should publish "BTStateChange" with a non-"Connected" state and check that the device is killed and the page switches.